The play-extras tests check too little of the user's path. The video save test only checks that the save button works, not that the saved video holds frames at the recording's rate for the time recorded. The camera, microphone and gallery permission test calls the permission checker directly instead of going through the screens, so it never shows that granted permissions actually let a user into the play scene, start a recording and save it to the gallery. Both tests should check what a user actually gets, with no permission message appearing along the way.

Today J31 enters play, takes `NativePermissionChecker.instance`, calls `CameraCheck`, and calls `MicCheck` and `CameraRollCheck` with callbacks, checking that the callbacks ran. It then calls `RequestMicPermission` and checks that a pause and resume ends the request. None of this goes through a button, so a broken link between a check and the feature it guards would still pass. The video save test taps `saveVideoButton` and waits, but never looks at what was written to the gallery beyond the popup closing and the movies folder being empty.

I want J31 to take the user's route. `EnterWithCharacter` scans a page into the play scene, which is what the camera check guards. Tapping `recordVideoButton` and waiting a second should leave `VideoRecorder.VideoRecorderController.IsRecording` true, which is what the microphone check allows. Stopping, then tapping `saveVideoButton` in the results popup, should leave exactly one `Video*.mp4` in the Gallery folder, which is what the gallery check allows. Afterwards `RequestingPermission` should be false, and none of `msgNeedCameraPanel`, `msgCloseAppPanel`, `msgNeedCameraRollMsg` or `msgNeedMicMsg` should be shown. I'll check all four in a loop instead of only the two the old test looked at. The pause and resume part of the old test, where a pending request ends on resume, no longer fits a test driven by granted permissions. I'm dropping it here and still need to check whether another test covers it.

For the save test, the saved file in this setup can be read as text, and it probably states the frame rate and frame count. I'll match " 30 fps" followed by a count between 55 and 65 frames. That allows for a few frames of timing slack around 30 fps over the recorded time, roughly two seconds. A range is better than an exact count, because the number of frames recorded depends on how frames fall around the start and stop taps.

The test should pin down both the rate and the frame count, so a recording that saves every engine frame, or too few, fails. The J31 name changes to say what is now being tested: the checks letting the play scene, the recording and the save through.